Placement rules for the card layout are missing: there is no way to cap how many cards a layout takes, to space cards at intervals, to limit card sizes, or to place sponsored content two columns wide in sizes that fit where it lands. These rules should be available, and the new rules should be able to query card sizes without awkward helper calls.

Today GetUniqueSizes and GetSize in the layout helper class are plain static methods that take a CardSizes value as their first argument. The new sponsored content behaviour has to walk the unique sizes of CardSizes.Size2x1 | CardSizes.Size2x2, turn each one into a width and height, and test it with layout.CanPlaceCard. Written with the current static calls, that reads poorly. Adding the this modifier to the first parameter of both methods makes them extension methods on CardSizes, so the behaviour can write size.GetSize(out width, out height) and (…).GetUniqueSizes().

I prefer this to a separate wrapper or a duplicate helper because it is source-compatible. Existing static-style call sites keep compiling. One condition is that the containing class is static and non-generic, which extension methods require. I still need to check that before relying on the change. A test should confirm that GetUniqueSizes on the combined 2x1 and 2x2 flags yields each single size, and that GetSize returns the expected dimensions for each.